In the scene manager, the local variables in ClearActiveScene and in the scene-unloading method carry the m_ prefix that this codebase uses for fields. That makes the locals read like members and invites confusion. They should be named as plain locals, and behaviour should not change.

ClearActiveScene copies m_activeScene into a local called m_tempScene, nulls the field, and then calls Root.UpdateChildInfoFromParent on the old scene if there was one. The unloading method also declares a local m_tempScene. It holds the scene looked up in m_loadedScenes, removes the entry from the dictionary, and then disposes the scene. In both methods the m_ prefix suggests a field sits beside m_activeScene and m_loadedScenes, which is misleading. In ClearActiveScene especially, a reader could mistake it for a member that keeps the old scene alive.

I'll rename both locals to tempScene so they follow the plain camelCase convention for locals. The order of null check, removal and Dispose stays exactly as it is, so there is nothing new to test beyond the current behaviour. I should still grep the rest of the file and project for other locals that carry the m_ prefix, because this is probably part of a wider naming cleanup.